The MainForm tests are unreliable under Mono. They create the launcher window on the test thread, call Show, and then poll by pumping messages with Application.DoEvents. That is not how the real program hosts its window. The form should run the same way the launcher runs it, on its own STA thread with a real message loop, and the tests should still be able to wait on its state. Without this, the UI checks fail at random instead of catching real regressions.

Today the helper Pump spins Application.DoEvents on the calling thread, sleeping 20 ms between checks, until the condition holds or the time runs out. The tests build MainForm on the xunit thread and call Show. That thread is not the one the program would use. BeginInvoke calls from the form's worker threads then depend on this ad-hoc pumping, and under Mono that is probably why the status text sometimes shows up in the wrong order or too late. The label lookup is also tied to Label only, but the recolor test really needs to find the "게임 시작" button, which is a FlatBtn.

I'll replace Pump with a Run helper. It starts an STA background thread, builds the form through the supplied factory, and calls Application.Run. The test thread blocks on the form's Shown event and asserts it fires within 10000 ms. A WaitFor helper then asks the condition through f.Invoke every 50 ms. It returns false once the deadline passes, and it always checks at least once, so passing 0 means "check right now". Close also has to go through Invoke, because the form belongs to another thread. The lookup becomes a generic Find<T> that matches on type and Text. The tests need to drop their using blocks and call these helpers. The recolor test should wait for the start button to become enabled, since that happens only when the work is done, instead of waiting for a status phrase whose ordering Mono does not keep.